Rollback reports success even when the backup could not be moved back into the target location. The caller then believes the previous install is back when it is not. A failed backup restore should make Rollback return false, while every move is still attempted.

Rollback runs a sequence of moves, each in its own try/catch. It first moves targetPath to originPath, then moves backupPath back to targetPath, then does a final move. Every failure is logged. Only the last catch returns false, and the method otherwise ends by returning true. If restoring the backup throws, the error is logged but the result is still true. That is the worst case to hide, because the target then lacks the old files. The doc comment even states that only the last move counts.

I don't want to return early from the backup catch. The contract is that every move is still attempted, so the final step must still run. Instead I'll record the restore failure in a local flag and return that flag at the end. A failure of the last move still returns false directly. A failure of the first move keeps its current effect on the result. I'll update the doc comment to match.

Callers that branch on Rollback's result probably need a look, since they will now see false more often. A test should make the backup-to-target move fail and check two things: the final move is still attempted, and Rollback returns false. A test where all moves succeed should still get true.